In the WFLObjects data-access classes, the methods that run an Oracle command and read back an output parameter first store the value in a throwaway local and then return it. Insert even declares that local up front with a default of 0. This adds noise without adding meaning. Simplify these methods to return the output value directly, with no change in behaviour.

Today each method builds an OracleConnection and OracleCommand, opens the connection, and runs ExecuteNonQuery inside a try/finally that closes the connection. It then reads an output parameter: P_ERR_MSG as a string in the first method, or P_ID through Convert.ToInt32 in Insert. The value goes into a local named ret, which is returned. In Insert, ret is declared as 0 at the top of the method and is only overwritten at the end, so that early declaration never does anything useful. I plan to return the parameter expressions directly and drop ret entirely. The same P_ERR_MSG pattern exists in a sibling class in this namespace, and I'll tidy it in the same way for consistency.

Behaviour must stay identical. The parameter is still read after the finally block closes the connection. A null Value still throws on ToString, and Convert.ToInt32 handles DBNull the same way as before. Because nothing observable changes, existing tests are probably enough. They should still check that Insert returns the P_ID output and that the other method returns the P_ERR_MSG text.